The network ping indicator freezes after its first reading. It keeps showing that same result for as long as it is enabled, so latency changes never appear. A failed ping also shows the best signal sprite. It should refresh on every poll and show failures as the worst level.

The polling coroutine waits mCurFlashingRate between checks while mIsPing is true. When mPing.isDone it stores mPing.time in mCurPing and calls SetImageByPing. The existing comment says mPing is created once per enable and never re-created. After the first completion every poll therefore shows the same stale time. The fix is to destroy the finished Ping once its result is used and start a new Ping against mCurIp. Each later poll then reports a fresh measurement. Destroying the old Ping before replacing it matters so the finished ping's resources are not leaked on every cycle.

The second problem is in GetSpriteIndex. A failed ping's time is probably -1, and that satisfies ping <= mLevel1, so it returns 4, the best sprite. I'll require ping >= 0 in that first branch. I believe -1 then falls through to the final branch and gets 1, but I still need to confirm the else-if chain's last case. Tests should cover that -1 maps to 1, that 0 and mLevel1 map to 4, and that repeated polls produce updated values.